When the SDK is already logged in, the three log-file requests (create log file, get log file and notify-get log file) still take their operator auth key from the value passed in by the caller. They should use the session's auth key instead. Calls made inside a logged-in sequence should carry the same credentials as the rest of that session. When there is no login, the behaviour should stay as it is today.

In this sequence class, the three request builders each create an OperatorInfo. They set its AuthKey straight from the local authKey value, whether or not the sequence has logged in. That value probably comes from the method's arguments. The class also keeps an IsLogin flag and a stored m_Authkey, which the login step probably fills. So after a login, these three log-file requests can send a key that differs from the session's key. The device may then reject them or treat them as coming from another operator.

The fix is to pick m_Authkey when IsLogin is true and fall back to authKey otherwise, at each of the three places where AuthKey is assigned. I prefer this to overwriting authKey once at the top, because each request block builds its own OperatorInfo, and choosing the key right where it is assigned keeps the change small. It also leaves any other use of authKey in the method untouched. I still need to check that m_Authkey is always set whenever IsLogin is true; otherwise a logged-in path could send an empty key. A test should run all three requests in both states. When logged in, each request should carry the stored session key even if a different authKey is passed. When not logged in, each should carry the passed authKey unchanged.